The admin collection messages resolve their descriptors at the wrong positions in the collection reflection's message list, so each one reads another type's schema. Every message should resolve its own descriptor so that byte round-trips, JSON printing and JSON parsing work for the admin collection requests and responses.

Today this message's Descriptor getter returns CollectionReflection.Descriptor.MessageTypes[4]. The sibling admin collection messages use 3, 5 and 6. Those values are each offset by three from where the messages now sit in the file descriptor. The comment above the getter says the index must track the message's position in the schema. So the reflection probably now lists these messages from 0, and the old offsets point at the wrong types or past the end. The parser, the formatter and field lookups would then use the wrong descriptor.

The fix is to point this getter at index 1 and shift the siblings to 0, 2 and 3. The admin query messages need the same re-indexing. I'm not reordering the reflection's message list to fit the old numbers, because the comment ties the index to declaration order. I still need to check that nothing else reads the old positions. A test should round-trip one admin collection request, such as CreateCollectionRequest, through bytes and JSON. It should also check that each message's Descriptor names that message's own type.